The backing field behind SignsSymptomNames in the allergies view model is named `_signsandSympomNames`. The name is misspelled and badly cased, which makes it hard to search for and to read. It should carry a correct, consistently cased name, and nothing should change in behavior.

The field is a private List<string> that starts out empty rather than null, so SignsSymptoms can join it before any names are set. It is referenced only by the SignsSymptomNames getter and setter. The setter assigns the value, raises change notifications for SignsSymptomNames and SignsSymptoms, and calls _raiseDetailTextChanged. The misspelling ("sympom") and the lowercase "and" make the field easy to miss when searching for "Symptom". I'm fixing it as part of a broader naming cleanup across the allergy and medication view models, alongside renames like ril to reconciled and funcknown to failedStage.

I'll rename it to `_signsAndSymptomNames` and leave the public property name alone. Bindings, and probably any code or XAML that uses SignsSymptomNames, then stay as they are, and only private references are affected. The initializer, the notification order and the detail-text callback must stay exactly as they are. The project should still compile with no leftover references to the old field name. No new test is needed beyond the existing ones still passing. If one is added, it should check that setting SignsSymptomNames raises both property notifications and that SignsSymptoms starts empty.